The helper class's logging calls use a bare KOFDebug, which must now resolve to the engine's logger in the KofEngine namespace. Point every call in this file at that logger so it builds cleanly and errors and warnings still reach the engine log.

The static helper class reports problems in three places: two catch blocks call KOFDebug.LogError with the exception text, and the null check on root or tex calls KOFDebug.LogWarning with "root is null" before returning null. All three use the unqualified name. The logger we want is KofEngine.KOFDebug. The UI logic classes need the same fix, since they also call KOFDebug bare in their catch blocks and "DownLoadInfo is null" paths.

I'll write the full KofEngine.KOFDebug at each call site rather than adding a file-level using KofEngine. That keeps the edit to three lines and avoids pulling the rest of that namespace into this file, where other names might clash. I still need to check whether a global KOFDebug remains that could make the short name ambiguous. Behaviour should not change: the same messages go out at the same levels, and the null path still returns null. The real check is that the project compiles and that a forced exception and a null root still log through the engine logger. I also need to search the rest of the project for remaining bare KOFDebug calls.